The linking test only checks that the linked document has some media entry, which passes even when the tree's photo never actually arrives. It also never checks that media already uploaded stay unsent when a later change syncs. The test should prove that the real photo lands. It should also prove that a subsequent sync with a new person sends no media again, so that repeated uploads would be caught.

Today the test waits for "Alice Smith" and the sample sticky note, then asserts that Document.Media is non-empty. That is weak. A placeholder media record with TypeId 10000 could satisfy it before any bytes arrive, and nothing checks what happens on the next sync. I want to wait specifically for the media with MediaId 1 whose TypeId is not 10000. Then I wait until Sync.IsSyncing is false, so the media passes have finished before I count anything.

To detect re-sending, I add a small helper on the linked fixture. It counts the jobs in TestCloud.State.Api().Jobs that belong to this document's SyncId and carry a non-empty MediaUploads. I take the count, add Bob Smith with AddPerson, run SyncNow, confirm Bob appears, and assert that the count is unchanged. I count jobs and do not inspect payload bytes, because a media upload job is the observable unit on the fake cloud. The final assertion that Failures is empty stays in place.